The My Account panel on the home screen shows up but does not work. It never loads the account status when it appears, and its buttons do not follow whether the user is signed in. The panel should load its status whenever it is shown and stop that work when it is taken away. Its buttons should update as soon as the signed-in state changes. It also has to keep building against the place-view interface in its current location.

In this file, MyAccount keeps a readonly mCancellableAsyncPattern and an mWatcher, but nothing here assigns either one. Nothing calls InitializeComponent, and nothing hooks OnLoaded, UpdateButtons or OnUnloaded to the control's lifetime. So the XAML parts, mAccountInfo included, are probably never built. The doc comment says the status load runs under the cancellable pattern so that OnUnloaded can cancel it, but with the pattern unset that cannot happen. I'll add a constructor that calls InitializeComponent first, because mAccountInfo has to exist before a PropertyWatcher<bool> can watch its "IsSignedIn". Then it creates the pattern and the watcher, which calls UpdateButtons on each change. Loaded gets both OnLoaded and UpdateButtons, so the buttons are right on first show even if the property never changes. Unloaded gets OnUnloaded. I still need to check that UpdateButtons has a form that fits both the watcher callback and a RoutedEventHandler.

The class now names IPlaceView without the JalvoZa prefix. That applies to the base list and to the explicit ViewStarting implementation, which still takes JalvoZa.Controls.PlatformPage. Other code that names JalvoZa.IPlaceView probably needs the same update. A test should load and unload the control. It should check that the status load is cancelled on unload and that the buttons change when IsSignedIn flips.